The expert-library service contract returns its extra results (the Info message, counts, detail objects and lists) through output-only parameters. Callers in the project-management views need to pass these in already initialised and have the service update them in place. With output-only parameters that cannot work: the compiler treats whatever the caller supplied as unassigned inside the call. Every operation on the contract should take these extra results as two-way, pass-by-reference parameters. Names, order, types and return values must stay the same, so that existing call sites only need the keyword changed.

Today every member of the expert-library interface hands back its secondary results through out parameters. That covers getExpertOverView with its five counters plus Info, expertApply, getExpertNumber, getProjectInfoListByType, and the detail calls that fill BidProjectInfo, ExtractApplyInfo, lists of ExtractConditionSetting and AvoidCompanySetting, ExtractProjectInfo, ExtractExpertDetails, LibraryServiceStatus and ExpertTerminal. It also covers the smaller ones: getExpertProjectNumber, getExpertTipsDays and expertApplyRetract. With out, whatever the caller puts in those variables is invisible to the implementation, and the implementation must assign every one of them on every return path.

The need is for two-way parameters. A caller can then seed the Info string, or a list or object it already holds, and the service can read it and update it. The probable reason is that the calling code wants to pass in existing state rather than always receive fresh values. I am switching every out to ref and leaving everything else alone: parameter names, order, types and the bool, string, ApplySituationProjectView and ExtractConditionSetting return types. The doc comments describe parameter meaning rather than direction, so they can stay as they are.

The code itself suggests an alternative. Some calls already return a result object, so I could fold Info and the other outputs into result types. That would reshape every method and every caller at once, which is far more churn than this need justifies. Keeping the signatures and changing only the modifier means implementers and callers adjust mechanically. I am doing it uniformly across all fifteen regions, even on methods where only Info is involved, so the contract stays consistent and nobody has to remember which calls are ref and which are out.

The main risks come from the looser rules of ref. The compiler will no longer force an implementation to assign Info, or the object and list parameters, before returning. An implementation that forgets an early-return path, such as a failed login or a network error, would silently hand the caller's old value back as if it were the answer. I need to check every implementing class and make sure Info and each data parameter are set on every path, including exception handlers. Callers now have to definitely assign each variable before the call, for example to string.Empty or null. A property or indexer cannot be passed by ref, so any call site that currently passes one will have to go through a local. Passing null for a list or object must also be tolerated: an implementation that reads a ref list before replacing it must not assume it is non-null.

Beyond this file, each class implementing the interface has to change its signatures to match, or it will not compile. Every call site needs ref instead of out and an initialised variable. Any generated client proxy or service wrapper around this contract probably needs regenerating or a look, since serialisers treat ref and out parameters differently. Alongside this, a views file gains a using for WELRITEC.ProjectManage.Views, and ProjectTreeRender, DataItemValueRender and RowRenderer become public. That is presumably so the expert-library views can reuse those renderers, and it does not affect this contract.

Tests should pin down that each method still fills Info on both success and failure. They should check that a caller's pre-seeded value is overwritten, not left stale, when the service has a real result. They should confirm that passing null for the object and list parameters neither throws nor leaks through where data was expected. For the multi-output calls such as getExpertOverView, getExpertApplyInfo and getExtractExpertData, tests should check that every ref parameter is written, not just the first ones.